The digital I/O settings dialog breaks for any card after the first. Editing an input's or output's name or working time saves it under the wrong card and overwrites another line's settings. Tests are needed that exercise a second board's digital lines, inputs, outputs and rules.

Today the DI/DO grid edit handlers take the card from BoardCombo.SelectedIndex and index Sent_Main.InstalledDI/InstalledDO by iLine, the line number within the card. The grid rows, however, span all cards, so a row on the second card updates the first card's entry. I will derive the card from InstalledDI[iRow].myBoard or InstalledDO[iRow].myBoard and index the arrays by iRow. iLine (iRow minus the card's base) remains for the "Card_N_Input_L_Pars" and "Card_N_Output_L_Pars" database keys and the default "DI_card_line" name. The first card must keep working too, and I still need to check that the other handlers, such as the click that pulses or toggles an output, are also row-based.

In the test fixture I need a second stub board for these lines to sit on. I create four camera folders and write a boards.txt listing a 4-camera MPJV board, a second MPJV board with no cameras but 2 inputs and 2 outputs, and a USB camera. The tests should pin down several things. Naming row 2 must change the second card's parameters, not InstalledDO[0]. A pulse output must drop back to 0 after its working time. A switch output must toggle and show ON. An input rule must drive an output.